When a 2D move/rotate/scale transformation is applied to a bitmap element, the bitmap file gets reloaded from disk every time. Any pixel rotation already applied to the held bitmap is thrown away. Also, if loading fails and no bitmap is held, the code throws. Transforms should keep the current bitmap and load from file only when nothing is held.

Both transform paths test `LoadBitmap() || !UsedBitmap.IsBitmapNull()` before transforming PAX/PAY and PEX/PEY. Because `LoadBitmap()` comes first, it runs on every transform, and whenever it succeeds the held bitmap is replaced with the file contents. Earlier pixel-level rotations are lost. If `LoadBitmap()` returns false while `UsedBitmap` is null, evaluating `UsedBitmap.IsBitmapNull()` throws. The existing comment even admits this.

I'll reverse the order and add a null guard: first check `UsedBitmap != null && !UsedBitmap.IsBitmapNull()`, and only fall back to `LoadBitmap()` when no usable bitmap is held. Short-circuiting means the load never runs once a bitmap exists. I'll change both call sites the same way and rewrite the comment to match. Tests should cover three cases. Two successive rotations should keep the first rotation's pixels. A null `UsedBitmap` with a failing load should skip the block without throwing. A null `UsedBitmap` with a loadable file should still transform.